The test colour sample window does not fill its grid: the row building it relies on is missing and its loop bound does not match the set of samples. It should list every test colour sample as "TCS01", "TCS02", … next to its special colour rendering index, so users can read each value.

Today the load routine clears ShowTCSFormGridView and loops from 0 to NUM_TCS - 1. It calls GetTCSRow(i, CRIs) and then marks cell 0 of each row read-only, but this class has no GetTCSRow to call. I will write it here as a private function. It creates the row's cells against the grid, so the columns match. Cell 0 holds "TCS" plus the 1-based index formatted as two digits, and cell 1 holds CRIs(Index). I also want the row count to come from the sample set itself, New CRI_TestColorSample().Count, and not from a separate constant that can drift from it. I still need to check that Count reports the number of samples.

One edge case: if CRIs is shorter than the sample count, CRIs(Index) throws. Callers have to pass one index per sample. A test should fill the form with a known CRIs array and check three things: the number of rows equals Count, the first name is "TCS01", and each cell 1 equals the matching CRIs entry.